LaFiducialParameters.CopyFrom no longer builds because it still compares against LaFocusOption.Unknown. The focus-option enum now uses None as its "not set" value, so the merge must treat None as meaning "leave the current focus option unchanged".

CopyFrom overwrites the current values only with what is set on the source. It skips null fields, leaves auto-focus alone when unspecified, and skips the focus option when it equals LaFocusOption.Unknown. The LA enums are probably being moved to a different naming: elsewhere FocusSetBefore becomes Fixed, ZStackOption uses None, and ContrastEnhancementMethod uses None instead of Off. So Unknown is probably gone, and its "no choice made" role probably falls to None.

The fix is narrow. I compare against LaFocusOption.None and update the comment that names the sentinel, and the merge behaviour stays as it is. I should confirm that None really is the default or unset member, not a real choice such as "no focusing". If it were a real choice, a source that deliberately picks it could never overwrite the current value. A test should show that a source with FocusOption None keeps the existing option, that any other option is copied, and that a null source changes nothing.